The SubRoulette script keeps its stopping-start rotation in a field named `temp`. The name says nothing about its purpose, so the deceleration math and the sound-tracking setup are hard to follow. Please give that field a descriptive name. Roulette behaviour should not change at all. The same kind of cleanup is wanted for similar vague names elsewhere, such as the coin counter's sign flag and the leaderboard ID variable.

In SubRoulette the private Quaternion `temp` is assigned from `rect.rotation` right after the wheel is set 180 degrees before the target angle. Two places read it later. The constant-deceleration update uses it as the base angle, computing z as that base angle plus `(RPS - Acceleration*timer*0.5)*timer*360`. The stop-start method uses it to seed `SoundZ`. So the field is really the rotation the deceleration begins from, and I'll rename it `StoppingFrom`. The name fits the existing `IsStopping` and `StoppingDeley` vocabulary.

A plain rename is enough. I considered storing only the float z angle, since every reader uses just `eulerAngles.z`. That would change the field's type, and the point here is readability, not behaviour. The field is private, so only this class touches it. It has exactly three uses: the assignment and the two reads. Each needs updating, with no edits to the arithmetic. In the other scripts I'm doing the matching renames: `IsMinus` to `Sign`, the `IsIUpdatingCoins` typo fixed, `stbID` to `leaderboardID`, and the prefab local to `rankPrefab`. Nothing observable should change, so the existing spin and stop behaviour, and the final angle landing on `theta`, are what a check should confirm.